On the equipment screen's gem page, each hole shows the wrong gem, or nothing at all. The first hole stays empty even when the item has a gem in its first slot. Clicking a hole also opens the upgrade screen for the wrong gem position. So a player cannot upgrade an inlaid gem from here. Each hole should show and act on the same gem the equipment cells display.

Today the hole loop in EquipInlayGem uses the hole number i directly as the index into the gems array. It reads gems[i] for the icon and passes that same i to InlayGemUpPanel.Open. Gem positions appear to start at 1, though: the server's embed slots are 1 and 2, and the equipment cells probably read them that way in ItemSet.SetGems, which still needs a look. So Hole0 reads position 0, which is probably always empty, and every hole is off by one. I want to compute the position once per hole as i + 1 and use it both for the lookup and for the click. That also replaces the separate captured index copy. The bounds check has to compare the position against gems.Length, not i, so the last hole still degrades to an empty icon. I'll note the mapping in the class summary so nobody reverts it.

A test should put two rubies in slots 1 and 2 of the sword and click Hole0. It should check that the upgrade panel shows Ruby with the right count and next gem, and that the request sent carries m_gemPos=1. After an update that replaces slot 1 with a Fine Ruby, clicking Hole0 again should show Fine Ruby.